The WiX bundle deployment code has collected naming and tidiness problems that make it misleading to read. The product definitions mix two spellings of the RMS visualization mode, and the Chain products hard-code their registry subkey as a literal while the RMS products use the shared constant. The deployment class calls a WiX bundle code a "product code", and a registry key variable is named as if it were an enumerator. There are also stale usings and a misplaced region marker. Behaviour should not change. The goal is code that names things correctly and uses one spelling of each concept.

Today the static product definitions pass `BackVisualizationMode.Rms` for the RMS editions and `BackVisualizationMode.Chain` for Chain. The enum itself declares `RMS`, `Chain`, and an alias `Rms = RMS`. Both names map to the same value, so nothing misbehaves. Still, readers and callers see two spellings, and tests elsewhere already mix `BackVisualizationMode.Rms` and `BackVisualizationMode.RMS` in adjacent assertions. I want a single canonical spelling. That means dropping the alias from the enum and moving every caller to `RMS`. Because the alias and `RMS` share a value, the switch cannot change behaviour. It only compiles once every reference is updated, so I need to sweep the solution, including the tests.

The registry subkey argument is inconsistent in the same way. The RMS definitions use `DeploymentRegistry.RmsSubkey`, but the Chain and standalone Chain back-office definitions pass the raw string "Chain". I'll route Chain through a named member of `DeploymentRegistry` as well, so both editions read alike and the subkey name lives in one place. The member must hold exactly "Chain", or the registry paths these providers resolve will shift. I need to confirm that before relying on it.

Inside `ProductDeployment`, the constructor argument and property are called `productCode`/`ProductCode`. The value, though, is the uninstall subkey name that the search loop takes from a bundle entry. The comment right there already calls it the bundle code, and it is combined with `SoftwareUninstallRootKey` to open the bundle's uninstall entry. It is not an MSI product code, and the name invites confusion with the `MsiApi.GetRelatedProducts` lookups further down. I'll rename it to `bundleCode`/`BundleCode`. One visible side effect is that the `ArgumentException` text becomes "bundleCode". Since that constructor overload sets the message rather than `ParamName`, only something asserting on the message would notice, and I should check whether a test does. Similarly, in the search loop, `keyEnumerator` is a single opened uninstall subkey, not an enumerator. I'll call it `uninstallEntry`. The null check and the `as string[]` read of `UninstallBundleUpgradeCodeValue` keep their exact logic.

There is a small structural oddity too. The `#endregion` closing the public-members block sits inside the method body after the `return`, before the method's closing brace. The preprocessor tolerates this, but region folding and readers don't expect it. I'll move it after the method's closing brace so the region wraps whole members.

The `System.Windows.Forms` and `Brarovo.Deployment.Properties` usings look unused here. I'll remove them, but first confirm nothing in the file still depends on a type or resource from those namespaces, such as a `MessageBox` call or a `Resources` string, since the compiler will tell me if I'm wrong. The same kind of cleanup is worth doing in neighbouring deployment files: clearer loop variable names in the MSI upgrade-code scan, casing fixes like `processName`, and the generic registration calls in `InstallerHelper` that can rely on type inference. I'll keep all of them behaviour-neutral.

For tests, the point is that nothing observable moves. Existing manager tests should pass once they use `BackVisualizationMode.RMS`. It is worth pinning down that the RMS providers still report the RMS edition and the Chain providers still resolve the "Chain" subkey, so a typo in the constant would be caught. `ProductDeployment` should still reject a null or empty bundle code.